The pause menu and its panels are silent: clicking tabs, cancelling, confirming, failing an action or buying a part in the evolve shop gives no audio feedback. The menus need distinct click, cancel, confirm, error and purchase sounds that designers can assign in the editor and that the menu code can trigger.

Right now the GUI manager only handles the notification window, which it hides again through a timed function, plus the wild evolve prompt. It holds no audio at all, so the pause window, the evolve panel and its part shop have nowhere to get their sounds from. The shop UI is probably spread across several components, so I want one shared place. The GUI manager is a singleton that every panel can already reach, so it is the natural owner. I'm giving it five AudioClip fields under a "Sounds" header, one each for click, cancel, confirm, error and purchase, plus a small public method for each that passes the clip and the manager's transform to SoundManager.Instance.PlaySound. That also lets buttons wire the methods straight to onClick.

The clips should be tidier there than copied onto each panel. The scene builder has to assign all five clips when it builds the pause menu. Tests can count the AudioSources playing a clip by its name after an action, for example a click in the pause menu or a failed purchase, to pin down which sound each action plays. I still need to check how SoundManager handles a null clip in case one is left unassigned.